After switching characters and coming back, a character with one eligible mission can't get it again by the start key or the phone. His list of used missions still counts the finished job as taken. Picking a mission should start over once all his missions have been used.

Today the check that clears currentCharacterMissionIndexesSoFar when its count equals currentCharactersMissions.Count runs only at the end of the mission cleanup routine. Both the key path and the phone path go straight into a loop of up to 5000 attempts that picks an index and rejects ones already used. The key path also rejects picks outside its distance band, and the phone path uses a 200 minimum. So if the character switch refreshes the mission list without reaching that cleanup, a character with one mission finds every index used. The loop then probably runs out of attempts and nothing spawns.

Rather than copy the condition again, I'll move it into its own private method. The cleanup keeps calling it, and both selection paths call it just before the loop. The test should switch from Michael to Franklin and back, then start the one boss mission by key and later by phone. Each time there should be exactly one mission ped.